The test suite keeps re-implementing the same save-file dance. A test that seeds or inspects a host's save does it by hand: it resets the engine, points PrefsFile at the host's file, loads prefs, marks the tutorial done, edits values, saves, and clears PrefsFile. Each test class has its own copy, and the copies differ. Some skip loading the existing file, so a second edit drops earlier values. I want one shared way to change or read a host's save, with the tutorial always marked done, so tests stay short and consistent.

Right now Host.TutorialDone resets the engine, points PrefsFile at the host's file, and writes the two tutorial flags. It never calls LoadPrefs, so anything written into the file before is lost when it saves. To work around that, the shop test writes its premiumPoints and waterBottles values inline after TutorialDone. LockPauseBallRatingTests has its own private Save helper that does load, and ProfileRewardTests has a Prep helper that takes a file path and writes from scratch. Reading a save back is hand-written again in ShopTests and LevelTests, and the LevelTests version doesn't clear PrefsFile until after its assert runs.

I'll replace TutorialDone with a single Host.Save(Action edit). It resets the engine, sets PrefsFile, loads the existing prefs, sets both tutorial flags, runs the edit, saves, and clears PrefsFile. One function can cover both writing and reading, because a read-only callback just runs asserts and the save that follows rewrites the same values plus the tutorial flags, which are already set. Tests that only needed TutorialDone call Save with an empty action. Prep becomes a thin wrapper that also sets HasRated. LevelTests' private in-memory Boot moves onto Host as a static Boot with parameters for the tutorial parts. It should also clear the tutorial statics, since an earlier run in the same process may leave them set.

One edge case: if an assert inside the callback throws, PrefsFile stays pointed at the file. That matches how the LockPauseBallRatingTests helper and the LevelTests readback behaved before, though the ShopTests readback cleared PrefsFile ahead of its asserts. The test that matters is the locking one, where the save is edited twice; each edit has to keep the earlier values. The shop test's readback of premiumPoints 0 and 5 Bonus balls should keep passing.